When a payment, query or refund call throws, the error response is built by pasting the exception text straight into an XML string and parsing it. If the message contains characters such as <, > or &, the parse fails inside the catch block, and the caller gets a second unhandled exception instead of the intended "内部错误" result. Separately, the payment-status polling loops keep going when the query returns a state they don't recognise. They should hand that result back at once. Callers need a well-formed error document every time, and a prompt answer for unexpected states.

Each of the three catch blocks (payment, query, refund) builds its fallback document by concatenating ex.Message into the MESSAGE element and passing the whole string to XDocument.Parse. In the payment case it also appends the inner exception message and ResstatusDesc. None of that text is escaped. Exception messages from HTTP clients, XML readers or remote services often quote markup or URLs with ampersands. When they do, XDocument.Parse throws from inside the catch, and the XmlDocument.LoadXml step after it never runs. The failure we meant to report is then hidden behind an XML parsing error.

The fix I want is to escape the dynamic part before it goes into the template. System.Security.SecurityElement.Escape is already in the framework and turns <, >, &, quotes and apostrophes into entities. That is all the element content needs, and it leaves the fixed template untouched. I could instead build the document with XElement and let the API handle escaping, but that means rewriting three near-identical literals, and their shape would drift from the rest of this class. Escaping only the message keeps the change narrow. In the payment catch I escape the whole concatenation of ex.Message, the inner message and ResstatusDesc, not each piece on its own. Escape returns null for null input. ex.Message is never null, so the combined string is fine, and a null inner exception collapses to an empty string in the concatenation.

The polling loops are a separate problem. Around the query calls, the code sleeps two seconds and retries in one branch, returns on the 253/254 branch in one loop, and returns on its own condition in the other. Any state outside those branches falls through to the next iteration. In the second loop that probably means re-querying right away with no sleep. Either way, the caller eventually gets paymentQueryRes from the return after the loop, so the loop only burns attempts on a state it will never act on. I'm adding a final else that returns paymentQueryRes immediately. Unknown or terminal-but-unlisted states then reach the caller without wasted round trips, while the sleep-and-retry branch keeps its current behaviour.

Edge cases: an exception message that is already entity-encoded will be encoded twice. That is acceptable because the consumer reads element text and will see the literal text. I should still check whether the code that reads MESSAGE does its own unescaping. I also need to confirm that the retry branch's condition covers every state that genuinely means "still processing". Otherwise the new else will cut polling short for a pending state.

Tests should pin down a few things. Throw an exception whose message contains <, & and a quote through each of the payment, query and refund paths. Assert that the returned document loads and that the MESSAGE text matches the original message. For the payment path, include an inner exception and a non-empty ResstatusDesc. For polling, stub the query to return a state outside the handled set and assert it comes back after a single query. Also check that a pending state still triggers the retry.